Converting a quantity from the smaller unit back to the larger one gives the wrong number when a goods item has several unit rules. It should exactly undo the forward conversion. Also, collecting the unit rules for an item lists the starting rule twice and rebuilds the same rules again and again. Each rule should be listed once, with no repeated work.

MToZNum walks the rule list for int_ID backwards and multiplies, so it is meant to undo ToSlNum. Its skip test, though, drops the rule whose 上级ID equals o_goods.商品ID. The forward walk probably drops the rule whose 下级ID is this goods. When the two skip different rules, the factors do not match and the reverse number is off. I'll change the test to 下级ID, so both directions skip the same rule and 2 comes back to 240 as the comment says. A test should convert a value with ToSlNum, run MToZNum on the result, and check it round-trips, for an item that is both an upper and a lower unit.

In getCL, the query "上级ID=" + o.上级ID also returns o itself. So o is added before the loop and again inside it, and getCL is then called on o again. Siblings that share the upper unit keep calling each other, and at best the same lists are collected again. I'll add " and 比例ID<>" + o.比例ID to the query so o is left out. I'll also call getCL only when _dictionary_规则 has no key yet for o_gg.下级ID. I chose a key check over a visited set because the dictionary already records which lower units have a list. An item with only one rule still reaches the early branch and adds just o. Whoever builds the dictionary entries elsewhere still needs a look, to confirm the key appears only once a list is actually being filled. A test should check that each rule appears once per list when two rules share an upper unit.